The scene generators attach gizmo-drawing components to player positions through several different, older classes. EmptyObjectGeneratorT16 uses `drawGizmo`, and other generators use `drawGizmo` or `DrawGizmo2`. This means markers look and behave differently from one scene set to the next. All generators, T16 included, should attach the one current gizmo component. Then editor visualization of player start points stays consistent and can be kept in one place.

In EmptyObjectGeneratorT16 there are four separate branches. Each one finds the "player_pos" object, takes its first child into `g2[0]`, adds a `drawGizmo` component to it, and then adds `playertype` to `g`. Every branch uses the old `drawGizmo`. The other generators are being moved to `draw_gizmo_latest`, covering both their `drawGizmo` and `DrawGizmo2` uses. If T16 stays behind, its player markers are the odd ones out in the scene view. The simplest fix is to swap the type argument in each of the four `AddComponent` calls. Nothing around those calls needs to change: the `GetChild(0)` lookup, the `playertype` setup and the `position_features` arrays stay as they are. I am not adding a shared helper for this, because the surrounding code repeats the same pattern in every branch and generator, and a helper would be a wider change than this needs.

This only compiles if `draw_gizmo_latest` exists as a MonoBehaviour, so I still need to check that class. I also need to check whether `drawGizmo` and `DrawGizmo2` have other users before anyone removes them. For tests, each T16 branch should be confirmed to leave exactly one `draw_gizmo_latest`, and no `drawGizmo`, on the first child of player_pos.